The one-unit look-ahead ray in SpecialSpawnZone is meant to probe ahead of the object along its heading so that WallAvoidance can react to walls in its path. Right now the probe points somewhere unrelated to the way the object is moving. As a result, walls ahead are missed or phantom hits are reported.

Physics2D.RaycastAll takes an origin, a direction and a distance. Right now I pass `destination` as the direction. Judging by the debug line drawn to `destination2`, `destination` is probably a world-space point ahead of `origin`, not a direction. Used as a direction, it gives the vector from the world origin to that point. So the ray's heading depends on where the object sits in the world rather than where it is going. Near the world origin it can even point backwards. `raycastHits` then feeds WallAvoidance on the next FixedUpdate with the wrong hits.

The fix is to pass `destination - origin`. The distance argument of 1 still caps the length, so I don't need to normalize. One edge case: if the object has not moved, `destination` can equal `origin`, and a zero direction gives no useful hits. I still need to check how `destination` is computed.

A test should place an object near a wall, moving toward it, away from the world origin, and assert that `raycastHits` contains that wall.